The DB2 parser's ALTER NICKNAME rules do not compile against the current parser runtime. The comma-separated sequence calls for the OPTIONS action list and the column action list pass their result and separator arguments with the wrong modifier. The parser should build again, without changing how these clauses parse or roll back on failure.

Both sequence calls, the one over `OptionActionsStatements` for OPTIONS and the one over `NicknameAlterColumnAction`, hand `actions`/`columnActions` and `commas` to `Seq<…, Db2Parser>` as `out`. `Seq` takes those two arguments by `ref`, so the calls fail to compile. The same mismatch runs through the parser: `MλAlloc` calls are being switched to `ref` with the cursor set to `default`, and some `SelectList`, `ExpressionList` and `SeqTableFactorOption` calls go the other way, to `out`. The fix is to match each call to the signature it actually calls rather than changing the runtime, so here both arguments become `ref`. Everything else stays the same: the minimum count of 1 and maximum of `int.MaxValue`, the Rollback or Sync/Commit branches, and the `parseOptions` fallback.

With `ref`, `actions`, `columnActions` and `commas` must be definitely assigned before the calls. I still need to check their declarations, and add a default where one is missing. Since `commas` may be shared between the two rules, I should also confirm that `Seq` does not add to an existing list rather than replace it. The main check is that the project compiles. A test should parse ALTER NICKNAME with one and with several comma-separated options and column actions, and an empty OPTIONS list should still fail.